The sort enums across the statistics module (Estadistica) name their members inconsistently: Precio, Codigo, ByImporteSIVA, ImporteAscendente and so on. Those enums now use a single "por…" naming scheme. The listado de precios view still calls the old names, so it no longer compiles. Its sort buttons need to keep working under the new names.

In the prices listing view, each sort button handler checks that `source` is not null and then calls `source.Sort` with a member of `SourceListadoPrecios.SortType`. They still pass the old names: Precio, PrecioOferta, FechaOferta, Descripcion and Codigo. The enum members have been renamed. The matching members are probably porPrecioDefecto, porPrecioOferta, porFechaOferta, porDescripcionArticulo and porCodigoArticulo. I still need to confirm those against the enum itself. The inventory view follows the same article-oriented names, porCodigoArticulo and porDescripcionArticulo.

The fix is to update each call to the new member. I will not add aliases or keep the old names, because the other statistics views are being moved to the "por" scheme in the same way. The null check stays as it is. I need to make sure each button maps to the same meaning as before, for example Precio to porPrecioDefecto, and that no handler ends up sharing a member with another. A build is the main check. After that, clicking each button should confirm the ordering is the same as before.